Deleting a handover checklist header runs two DELETE statements as one command: one for the 'H' row and one for its 'D' detail rows. The first statement has no terminator, so the batch may not run cleanly on every database backend. Each statement in the batch should be explicitly terminated, so that a header and its checklist items are removed reliably.

The delete routine builds one command text from two statements against pbs_RE_HOCHKLIST_ plus criteria.DB. The first removes the header row where REC_TYPE = 'H' and LINE_NO matches. The second removes the detail rows where REC_TYPE = 'D' and HEADER_NO matches. The only separator between them is a space and Environment.NewLine. SQL Server tolerates that, but a stricter engine probably rejects it or only runs part of the batch. I plan to end the first statement with a semicolon and keep both statements in the single ExecuteNonQuery. I am not splitting it into two calls, because that would change how the deletes are executed, and the same one-line fix fits the matching two-statement deletes elsewhere in the business objects.

The quoting stays as it is. LINE_NO compares against a quoted value and HEADER_NO against an unquoted one, and I am not changing that here. A test should delete a header that has items and assert that no 'H' or 'D' rows remain for that line number.